The update code for the launcher is hard to read. The version-comparison helper is named CompareVersions, but it actually answers a yes/no question: is the first version the same as or newer than the second? Call sites like `!CompareVersions(current, latest)` or `CompareVersions(configVersion, currentVersion)` make readers stop and check which direction the answer goes. That is a trap in code that decides whether to offer an update. The Windows update service also spells out `System.Collections.Generic.Dictionary` every time it adds a tracing event. I want this code to read plainly, with no change in behavior.

In the Windows update service, CompareVersions(firstVersion, secondVersion) returns a bool. The comment inside it says it returns true when firstVersion is greater than or equal to secondVersion. It is used in two places. The first decides whether the version from the main config should replace the current one. The second decides between UpdateCheckResult.UpToDate and UpdateAvailable. The name hides the meaning, so every caller has to open the method to learn which argument is which and what "true" stands for. The other launcher update service has a method of the same name, with the same meaning, and uses `!CompareVersions(currentVersion, latestVersion)` to set isNewer. There the double negative reads especially badly.

The root problem is naming. The fix is to rename the helper to IsSameOrNewerVersion in both services, so a call reads as a sentence: "current is same or newer than latest, therefore up to date." I considered two other options. One is returning an int like a comparer, but that changes every call site's logic and risks an off-by-one in the sign. The other is flipping it to IsNewerVersion, but that changes the meaning at the boundary where the versions are equal. Equal versions must still count as up to date, and the main-config version must still be taken when it is equal. A pure rename keeps the ">=" semantics exactly, and I leave the method bodies alone. In the other service I also rewrite the header comment, because "compare version strings" says nothing about direction.

Because this is only a rename, the edge cases are the same as before. Equal versions still return true. Any parse failure is still handled by whatever the body's try block does now. That path probably deserves a separate look, but not in this change.

While in the same files I want other names to say what they hold. CheckForUpdatesAsync returns a Release, not a version string, so I rename its tuple element to latestRelease. The view model's _latestVersion field and the local it deconstructs into become _latestRelease and latestRelease. The public LatestVersion property still returns the version string, so its name stays. In the launch service, colimaStarted and colimaStarted2 become fastColimaStarted for the fast-track path and colimaStarted for the normal path, so the "2" suffix goes away. LauncherUpdateManager's doc comment already says the owner may be null, so I make the _owner field and the constructor parameter `Window?` to match what the comment states. I still need to check the callers that pass a null owner today, to confirm they compile cleanly after this.

In the Windows service I add `using System.Collections.Generic;` and shorten each fully qualified Dictionary in the TracingUtility.AddEvent calls. This is purely cosmetic. I need to make sure nothing else in the file has a type named Dictionary that would become ambiguous.

For tests, the thing to pin down is that behavior does not move. Equal versions must give UpToDate and isNewer == false. A strictly newer latest version must give UpdateAvailable. A main-config version equal to or newer than the launcher-config version must replace currentVersion. If there is no direct test of the private helper, I will test through the update-check path with fixed version strings, including the "v" prefix the comment's example shows.